The island window's partial class no longer builds. Its files disagree with each other and with the rest of the app. Some import namespaces that resolve to nothing. Some refer to members under names that do not match their declarations, such as the size table entries, a pop helper and a cloud-link factory. Some event handlers appear to be declared more than once across the partial files. Callers also use a mode value and row fields that do not line up. I want the island window to compile again with its current behaviour unchanged, so that work on the app can continue.

Right now the `Dims` table is typed with an unnamed tuple of three doubles. The other partial files read entries from it as if the elements had names. For example, `DropWidth` and the drop view height read `Dims[IslandView.Drop]` through a member access, and an unnamed tuple exposes only `Item1`, `Item2` and `Item3`. The simplest fix that matches the doc comment ("width, height, corner radius") is to name the elements `Width`, `Height` and `Radius` on both the field type and the dictionary type, then point the callers at those names. The values themselves stay as they are: the Bar entry is (150, 8, 4) and Rest is (184, 38, 19).

Several `using` directives here and in the sibling partial files, such as `Plugins` and `Widgets`, probably name namespaces that no longer exist, so I drop them. The timer and window handlers (`OnHoverDwellTick`, `OnCollapseTick`, `OnArmTick`, `OnFeedbackTick`, `OnFullscreenCheck`, `OnIslandLoaded`, `OnIslandDpiChanged`) are probably declared again in another partial file, which makes them duplicate members. The same probably goes for the `OnLoaded`, `OnDisplayChanged` and `OnDetailChanged` handlers in the sibling file. I still need to confirm that each one has exactly one surviving definition and that the survivors keep the details that matter. The collapse tick must clear `_restRequested` so the rest view does not reopen. Each timer must stop itself in its tick so it fires only once. Placement must wait for Loaded.

The helper names `PopAnimation` and `NewCloudLink` probably do not match what the callers invoke. I rename them to `PopScale` and `ToCloudLink` instead of adding aliases, because keeping two names for the same helper would only make future drift more likely. The bodies stay the same. `ToCloudLink` still stamps the expiry from `DateTimeOffset.UtcNow` plus `MediaLinkLifetime`.

The remaining call-site fixes in the sibling files go with this work. The share setter, the top-bar check and the update-progress path compare `_mode` against `IslandMode.Peek`, and they probably need `IslandMode.Hidden` instead, which I should verify against the enum. `LanPeerRow` is built with three arguments and probably needs all five, with visibility and an empty string. The incense row field is `Time` rather than `Clock`. The named `dy:` argument to `RiseIn` probably does not match the parameter name, so I pass it by position.

A test should check that the `Dims` entries still hold the same width, height and radius, and that `DropWidth` with fewer than five zones equals the Drop entry's width. It should check that `ToCloudLink` produces an expiry about `MediaLinkLifetime` after the current UTC time. It should also confirm that `PopScale(peak, rest)` ends on `rest` and passes through `peak`. Beyond that, the main check is simply that the project builds.